Code that needs the DraraTor suite's product registry location has no shared definition of it today. The Microsoft Store edition and the unpackaged desktop edition keep that key under different roots. Both locations should be defined once, centrally, so callers stop hard-coding registry paths.

WindowsRegistryConstants currently holds raw string constants such as UpdateChannelKeyName, and it has building blocks like Software and QuareFenRegistryKeyNameUnpackaged. Nothing in it pairs a product name with its full key path. The suite's product key sits under QuareFenMicrosoftStore for the Store edition and under the unpackaged root for the desktop edition. I'm adding two ProductRegistryPair values from QuareFen.Constants, both named "DraraTor", one per edition. Composing the paths from the existing Software and QuareFenRegistryKeyNameUnpackaged pieces keeps them in line with the other keys, rather than spelling out full literal strings. They have to be static readonly because a const cannot hold an object. The Store root is a literal here; it should probably be checked against wherever other code already builds that path.

The MiraLor startup file now imports QuareFen.Windows.Constants, so the likely consumer there should use these values instead of its own strings. That is still to be confirmed. A test should pin both composed paths and the shared "DraraTor" name, and check that the two editions never resolve to the same key.